The tests that reach a server over the Remoting HTTP channel break each other. Two test classes each register their own channel and publish a RemoteServer at the same CBTransport.RemoteServerUri. Whichever runs second can fail depending on order. Both suites should pass together in one test process, in any order, and each test should still reach the server it set up.

Right now Offered() in RequestAgreementTests registers an HTTP server channel on a free port the first time it runs. It then marshals a RemoteServer at CBTransport.RemoteServerUri and never undoes either. The mail sign-in test does the same thing on its own, with its own channel name, and tears down in a finally block. Because the first class leaves its object published at that URI, the second Marshal at the same URI probably throws whenever the mail test runs after it. Adding more teardown would not help much: Offered caches the server for every test in its class, so there is no clear point to disconnect.

I will keep one channel and one marshalled RemoteServer for the whole process, in a small internal static helper, and only point its TorlaroServer at whatever server the current test hands in. The helper returns the port. Offered must call it on every use, not just when it first creates its Server, because the mail test may have swapped in its FakeServer in between. The mail test loses its try/finally and its FreePort. If the two classes can run in parallel, the shared target could be swapped mid-test; that still needs a look. The key test is running both classes in one process, in either order.